The Data Usage page has fallen out of step with shared code that it depends on. Some names it uses have been renamed elsewhere: the one-day period, the donut chart's ring-width option, and the fields of each insight entry. As a result the page no longer builds, and the app with it. The page should use the current names and keep its exact behaviour: the same five period choices in the same order, the same per-day averaging, and the same donut size, ring width and insight rows. The point is to restore the build, not to change anything the user sees.

The page lists its period choices in the static `Periods` array as `Period.Today`, Week, Month, Year and All. It uses `Period.Today` again in the `daysWindow` switch, where a single day gives a divisor of 1. It builds the apps donut with `Rings.Donut(..., size: 190, stroke: 24, ...)`. It renders each insight by reading lowercase `i.glyph`, `i.color` and `i.text`. In the shared code, the one-day period is probably now `Period.Day`, the donut's width parameter is now `thickness`, and insights now carry `Icon`, `Color` and `Text`. All of these references fail to compile.

I could add aliases back in the shared code, such as an extra enum member or an overload that accepts `stroke`. That would leave two names for the same thing, and the rename was meant to give the app one vocabulary. So I am updating this page to match. Only the `Period.Today` arm of the switch changes. The Week, Month and Year values stay 7, 30 and 365. The All branch still divides by the days since `db.FirstHour(_ssid)` with a floor of 1. The static `_period` default of Week is unaffected. The donut still takes ten apps at size 190 with a ring width of 24.

One detail needs checking. If the segmented control's labels come from the enum's own names, the first choice will now read "Day" instead of "Today". I should confirm how the labels are produced. I also need to check whether other pages still use the old period name, the `stroke` argument or the lowercase insight fields, because they would break in the same way. A useful test seeds the demo data and checks that `Period.Day` covers the same window the old member did.